SubscribeEvent on the overlay model always reports true, even when the underlying handler rejects the event name or listener. Callers cannot tell whether a subscription actually took effect. It should return the real outcome, so that a failed subscription yields false.

Right now the cached `_subscribeEvent` delegate calls `Instance.SubscribeEvent(name, listener)`, throws the result away and returns true. The outer method then calls `Functionality.Invoke2vv(eventName, eventListener, _subscribeEvent)`, ignores whatever that yields, and also returns true. So the answer is hardwired twice, and a rejection inside the instance never reaches the caller. The fix is to pass the value through at both levels. The delegate returns the inner call's result, and the method returns what `Invoke2vv` gives back. Fixing only one level would still leave true on the other. I'm assuming `Invoke2vv` hands back the delegate's boolean result. Its name is unclear, so I need to check that before relying on it.

`UnsubscribeEvent` sits right below and probably has the same swallowing pattern. It's worth a look, but I'm keeping this change to subscribe. Callers that ignored the return value are unaffected. Any caller that assumed true should be checked. A test should subscribe with a name or listener that the handler rejects and expect false, and check that a valid subscription still returns true.